The serial relay board check reads whatever reply has already arrived without waiting for it. A board that is slow to answer can come back empty and be reported as failing. The check should wait a bounded time for the board's reply before deciding it is missing.

Right now, after sending, the function calls Application.DoEvents and then commPort.ReadExisting. That returns only bytes already in the buffer, often an empty string. It then closes the port and calls Asc on strData, which throws on an empty string, so the Catch returns False. Whether a working board passes therefore depends on timing. I'll switch to Chr(commPort.ReadByte), which blocks up to the port's ReadTimeout for one byte and throws when nothing arrives, so a silent board still gives False.

ReadByte takes only the first byte. I'm assuming the reply the check cares about is one byte, which needs confirming. ReadTimeout must be a finite value set where the port is configured; I still need to check that it is. Otherwise the read could hang the UI. The Asc comment also needs updating: an empty strData now probably means the port-open branch didn't run. Tests should cover a delayed reply giving True and silence giving False after the timeout.